The backing fields behind the cache's retrieval events (album, rendition, album renditions, EXIF, style) and behind CredentialsChanged have two-letter names like bl, bm and bq. Nothing about them says which event each one serves. That makes the add/remove accessors and the code that raises each event hard to read and easy to mix up when editing. I want these fields to have names that plainly match their events, across every part of the partial class that uses them. Nothing else should change: subscribing, unsubscribing and raising must keep working exactly as they do now.

Each public event in this part of the class uses custom add and remove accessors marked MethodImplOptions.Synchronized, and each accessor combines into a private delegate field. The fields are declared together in another file of the partial class, next to a comment saying they back the retrieval events and CredentialsChanged. AlbumRetrieved uses bl, RenditionRetrieved uses bm, AlbumRenditionsRetrieved uses bn, ExifRetrieved uses bo, StyleRetrieved uses bp, and CredentialsChanged uses bq. The On… methods here test the matching field for null and call it. OnAlbumRetrieved and the style method do this after signalling retrieval waiters. The rendition path also requires a non-null image first.

Why these letters were chosen is unclear. Today the only way to know that bo means EXIF is to trace it through the accessor. Every raise site reads like "if bn is not null, call bn", which hides whether the right event is being raised. A typo that sends a rendition notification through the album field would still compile if the argument types happened to match. In practice the generic argument types differ, so it would mostly fail to compile, but the code still gives a reader no help.

The naming rule I'll use is an underscore plus the event name in camel case: _albumRetrieved, _renditionRetrieved, _albumRenditionsRetrieved, _exifRetrieved, _styleRetrieved and _credentialsChanged. This matches the style of the neighbouring fields such as _pendingTasks and _taskRequest. With this rule, each accessor and raise site can be read against its event at a glance.

Because this is a partial class, the rename has to happen in three places together. The field declarations change. The accessors and raise sites for the five retrieval events in this file change. In the login and tasks part, the CredentialsChanged accessors change, and so does the method that copies the delegate into a local before calling it. A missed reference will not compile, which is a good safety net. String-based lookups are different: reflection over private field names, or any serializer that writes fields by name, would not fail at build time. I need to search the project for the old names as strings before I trust the rename.

I am keeping the change purely to names. The Synchronized attributes, the null checks, the order of signalling waiters and then raising, and the event-argument construction all stay as they are. The explanatory comment above the fields still describes them correctly and can stay. The retrieval raise sites here check the field and then call it directly, while the credentials path copies to a local first. That difference deserves its own look, but it is a behavioural question and should not be mixed into a rename.

A test should pin down that behaviour is unchanged for each event. Subscribing a handler and then driving OnAlbumRetrieved, the rendition completion path, the album-renditions path, the EXIF path and the style path should each call only the matching handler, with the expected sender and event arguments. Removing the handler should stop further calls. Raising with no subscribers should not throw. The same checks apply to CredentialsChanged.